The distributor page has two problems. First, the distributor dropdown fails to load when the logged-in user's id contains an apostrophe, because the id is pasted straight into the SQL text. A missing id should not break it either. Second, the page's ODBC connection is replaced by a new one each time the customer or item "Go" button runs, and nothing closes it when the request ends. Connections pile up, which can exhaust the pool. Both should be fixed without changing what users see.

Right now the page load builds the distributor query by concatenating strLoginId directly inside single quotes in the UserAreaMapping subquery. An id with an apostrophe ends the literal early and the statement fails. A null id just becomes an empty string under C# concatenation, so it does not fail. I'll coalesce null to an empty string and double any single quotes. That is the smallest change that keeps this FillCombo call working. Moving this one query to parameters would mean reworking how FillCombo is called, and I probably need to check its signature and other callers first. For now I'll keep the literal and escape it in place.

The connection problem comes from the shared con field. In btnCustomerGo_Click and btnItemGo_Click, when a distributor is selected (SelectedIndex > 0), con is set to a new OdbcConnection and the old object is dropped, possibly still open. I'll close any existing con before creating the new one. I'll also override OnUnload next to OnInit to close con if it isn't null, then call base.OnUnload. Calling Close on a connection that is already closed or was never opened does nothing, so the null check is the only guard needed. A using block in each handler would be cleaner, but con is a field. Other methods in the class likely read it after these handlers assign it, and I'd need to look at those paths before narrowing its scope.

To test: an id with an apostrophe should load the dropdown without an error and match the mapped areas. A null id should give an empty list, not an exception. Clicking either Go button several times in a row, and then ending the request, should leave no open connections behind. Normal ids should give the same dropdown contents as before.